The public properties of our IRIS parameter class (IRISDbType, ParameterName, Precision, Scale, Size, SourceColumn, SourceVersion and Value) each declare the "Cache Parameter" property tab twice, once scoped to the document and once to the component. On Size, the document-scoped copy even misspells the tab name as "Cache Paramater". Tools that read these attributes get two conflicting declarations for one tab. Each of these properties should carry a single declaration of the "Cache Parameter" tab, scoped to the component, so designers and builds see one consistent answer.

Right now every designer-visible property on the parameter class carries the same attribute group. There is CategoryAttribute("Data"), a DescriptionAttribute, and then two PropertyTabAttribute entries naming "Cache Parameter", one with PropertyTabScope.Document and one with PropertyTabScope.Component. IRISDbType also has RefreshProperties(RefreshProperties.All). Value also has DesignerSerializationVisibility and a TypeConverter for StringConverter. On Size the Document entry spells the tab "Cache Paramater", so that property actually names two different tabs.

Applying the same attribute type twice to one member is a problem. Whether it compiles depends on whether the attribute permits multiple use on the target framework, and I still need to confirm that. Even where it does compile, anything that asks reflection for the single PropertyTabAttribute on these members can hit an ambiguity or take whichever copy comes first. Two scopes for one tab on one property make no sense anyway. A parameter is edited as a component, so Component is the scope to keep. I considered merging both scopes into one attribute, or picking Document instead. Neither matches how the rest of the attribute set treats these properties, and keeping Component means fewer changes to how the designer already groups them.

The fix is narrow. On each of the eight properties I drop the Document-scoped entry and leave everything else alone. That includes the Category and Description values, RefreshProperties on IRISDbType, and the serialization visibility and type converter on Value. Dropping the Document entry on Size also gets rid of the misspelled tab name without a separate fix, because the surviving Component entry already spells it "Cache Parameter". Other public classes in the client (commands, connections, adapters) probably use the same doubled pattern and need the same cleanup. I still need to check them before assuming this one file is enough.

A test should reflect over the public properties of the parameter type. For each property that has a PropertyTabAttribute, it should assert there is exactly one, that its scope is Component, and that its tab name is "Cache Parameter". That catches both the doubling and the typo if either comes back. It should also check that Value still has its TypeConverter and DesignerSerializationVisibility, so the cleanup has not removed anything beyond the duplicate.